Connecting, reconnecting and setting up a cloud account all go through one window method. That method passes the window itself into the cloud service, so the service calls back into the UI to ask its setup questions. Because of this, the whole sign-in flow can only run inside the desktop window and cannot be driven from automated tests. I want the cloud service to be usable without the main window, so that connection and cloud-job scenarios can be tested end to end. The busy indicator, the browser sign-in hint and cancellation should stay as they are for users.

Today `ConnectCloud(provider, previous)` does two jobs. It wraps everything in `ExecuteConnection`, keyed by `previous?.Id ?? "setup-" + provider` and using the "Complete sign-in in your browser…" hint. Inside that wrapper it works out the previous quota and error, calls `cloud.ConnectAsync(provider, this, …, cloudSetupCancellation.Token)`, and guards against replacing credentials that linked jobs use when the stored encryption key is all zeros. It then connects through the engine, refreshes the storage cards, finalizes and notifies. `AskCloudQuestionAsync` is the other half of passing `this`. It marshals a `CloudQuestion` onto the dispatcher, navigates to NewJob and asks `NewJobEditor`. That coupling is the problem. The service depends on the window as its question source, so nothing outside the app can drive it.

The cloud service should take plain callbacks instead: one that answers a question, one that receives the sign-in address, plus a token and an optional id of the previous connection. A test can then answer each question with its default and record the sign-ins. So `AskCloudQuestionAsync` leaves this file, and `ConnectCloud` can no longer build its call the old way. I am moving the flow body out of this file. Its new home and how it adapts the callbacks still need a careful look, so that the dispatcher hop and the cancellation check inside the question path survive.

I am also taking `ExecuteConnection` out of `ConnectCloud` and putting it at the three call sites. A connect method that carries its own busy and progress handling would just bring the UI back into the flow. With the wrapper at each caller, `ConnectCloud` becomes a plain task that each button handler wraps itself. The keys must stay identical. For the setup row I pass `row.Id`. That equals `"setup-" + row.Id[6..]`, because the prefix check has already passed. For reconnecting from the connect-or-disconnect button and from the refresh button I pass `connection.Id`, which is what `previous.Id` was. The hint text stays word for word, so users see the same prompt and can still cancel. The disconnect branch is untouched.

Other places need to follow. The part of `CloudService.ConnectAsync` that used to take the window has to switch to the new signature. The new-job editor's question handling probably has to be reached through whatever replaces `AskCloudQuestionAsync`. The encryption-key guard and the notification texts should move along with the body unchanged. The dashboard refresh now builds rows through a helper and reads `JobName`/`Operation`/`Outcome` on activity entries, so the activity model is being renamed alongside this work. I need to keep it consistent everywhere it is used.

The tests should run against the stub rclone with a temporary account root. They should pin down the following. A first OneDrive connect causes exactly one sign-in. The first question is "Choose your OneDrive" with default "b!personal", and its first choice is marked recommended. The stored connection is enabled, and quota can be read. A provider cannot be hidden while its connection is enabled. Disabling a connection makes quota reads throw `IOException`. Reconnecting with the previous connection keeps its identity, and disconnecting works. A further test should queue a cloud job through `QueueCloudJobAsync` and run it immediately.